There is no test that the check box and combo box controls call their page callbacks exactly once when the page posts back. A regression here, such as a duplicated or missing callback, would go unnoticed. Add such a test. Also, tests that copy a test page into the running sample site should not each repeat the file copying.

Right now the user-control test copies UserControls.aspx into the site itself. It calls File.Copy with Path.Combine(SampleSite.Folder, ...) and overwrite set to true. SampleSite.Folder exists only for that and wraps Path.GetFullPath of the SiteFolder app setting. A second test that needs its own page would repeat the same copy line. So I'll replace Folder with a static SampleSite.Install(page) that does the copy against the SiteFolder setting directly, still overwriting. The test file then no longer needs System.IO. Install drops the GetFullPath call. Path.Combine with a relative folder should resolve the same way against the working directory, but I should confirm that.

The new test installs Callbacks.aspx and does a GET. It then posts with __EVENTTARGET set to Combo$ComboBox, the combo value "Vertical" and Check$RightCheckBox "on". It asserts that the Reported span contains exactly "selected Vertical;checked True;". An exact match catches a callback that fires twice, which would repeat a segment, and one that is missing. The page must exist in the test project and be copied to the output folder, and that still needs a look.